The SQL CE data helper can't yet serve as the application's single way into the database. Callers such as the database update routine still go through an older Simplify.Core.Database entry point for raw statements and queries. The helper has no way to run a plain SQL statement and get back the number of rows it changed. It can't load a whole table or a query result as typed model objects. It can't point later connections at a different company's database file. All of this should be possible through the existing Database helper so the older path can go.

The helper reads its connection string once from the ConnectionStringSqlCE entry into a private static field, and every connection it opens uses that string. Nothing outside can change which file is opened, so switching companies would mean editing configuration. I will add a public Filename property that parses the stored string with DbConnectionStringBuilder and reads or rewrites only its "Data Source" part. Any other settings in the string stay as they are. The property changes which file the next connection opens; connections already open are untouched. The getter assumes the configured string has a Data Source key, which it should.

The update routine needs a NonQuery that runs SQL text unchanged and returns the affected row count. I will build it from the existing Connection() and Command() helpers the way Query already does, and dispose both. Models like Items, Ledgers and Profile probably expose a static GetData(IDataRecord), so I will add Result<T> to find that method by reflection and map each record through it. I will materialise the mapped rows into a list so the caller isn't left with a lazy sequence. GetList<T> selects every row from the table named after the type and passes them to Result<T>. A type without that method will fail when Result<T> maps its first record, which is acceptable for internal models. The update routine's call sites then switch to Database.NonQuery and Database.Query, and its Versions query gets a try/catch so a missing table still yields null.

Tests should check that NonQuery's count matches the rows updated. They should check that SUM over a decimal column comes back as a decimal, and that Result maps the last Ledgers row correctly. GetList<Profile> should return the single seeded profile.